The structure reader that turns equipment into lamp-power search entries no longer builds cleanly against the current search-table entry constructor. Its four power-entry call sites, for lamp geometries and for modules, both with and without the lamp or module name, need to compile again. Each entry must still carry its equipment's ID, name text and value (rounded power times number of lamps) as before. This matters because the search-table tooling and its new tests cannot run until the reader builds.

Today each of the four branches builds a SearchTableEntry from articleId, langId, productPart, searchCategory, a display name and a value. The value is the power rounded to two places times equipment.NoLamps, taken from lampGeom.LampData.Power or module.TotalLoad. The equipment link is passed with the named argument equipmentID:, which skips whatever optional parameter sits between the value and the equipment ID. My guess is that the constructor's parameter is now named differently, or the build cannot bind that name any more, so the named argument is what breaks.

I will pass the arguments by position: null for the slot between the value and the ID, then equipment.ID. I could instead rename the named argument to match the constructor. But that keeps these call sites tied to a parameter name that may still change, while the position of the arguments is what the reader really depends on. Before I commit to null, I need to check that the skipped parameter really defaults to null. If it has some other default, passing null by position would quietly change what gets stored. I also want to confirm that equipment.ID lands in the eighth position and not in another overload. The entry names, the rounding and the culture formatting stay exactly as they are.

A test should build entries from equipment that has a lamp geometry and from equipment that has a module. It should check that each entry's value equals the rounded power times the lamp count. It should check that the equipment ID is set and that the skipped field is empty. That pins down that the argument order matches the intent.